In the initializer-list dialog, if I set a row's dropdown to the ignore option, that choice is lost whenever the combo boxes are repopulated. The row jumps back to a field or to "create new field". An explicit ignore choice should survive a refresh, just as other selections already do.

When each combo in Combos is rebuilt, the loop saves the current selection's display text in selectedValue and clears the items. It then re-adds the options and looks for that text, setting foundOption when it finds a match. If nothing matches, it selects the last item before the IgnoreItem is appended, which is probably the "(create new field)" entry. The IgnoreItem is only ever added at the very end, and nothing reselects it. So a row the user had set to ignore is never restored and falls into the fallback path instead.

I'll check whether the previous SelectedItem is an IgnoreItem before clearing the items. In that case I'll treat the option as found so the fallback doesn't fire, and after appending the new IgnoreItem I'll select the last index. I'm checking the type rather than matching text because that is unambiguous even if the ignore item's text could clash with a real option. A test should confirm that an ignored row stays ignored after repopulating, that other rows keep their matched values or the fallback, and that the warning update via CompleteResultBuild still runs afterwards.